A source file in the SystemConfig namespace pulls in several namespaces that this build probably does not provide: the dump, test, database-process, device-scan and log namespaces. The project cannot compile cleanly while those imports stay. It should build with the file's behaviour unchanged.

The file opens with a long list of using directives. Some of them point at Britetec.VidosLite.ConfigManager.SystemConfig.SCDump, SCTest, SystemConfigDump, Resources.DbProcess, DeviceScanCu, DeviceScanCu.Scanner and Britetec.VidosLite.Log. If those namespaces are not part of the project, each directive is a compile error, even when nothing in the file uses a type from it. Other files need the same kind of cleanup. One, for example, still imports Resources.SystemConfig.

I could add empty namespaces just to satisfy the compiler, but that hides the real question: does the file actually depend on anything in them? So I drop the directives. I keep the ones that are still needed: DynLayout, Resources.Devices, SCElements, Collections, Settings and System.Windows.Forms. Before doing that, I still need to search the file body for any type from the dropped namespaces, such as a logger call or a scanner type. If one turns up, it needs its own fix rather than a kept import. A clean build is the check that matters. No runtime behaviour should change.